The price tab can only display one of four hard-wired bar series (weekly, daily, 240 or 60), picked from the exchange's price chart by timeframe. Any other timeframe quietly shows 60-minute bars. Callers should be able to decide which bar series the tab shows and follows.

Today LoadPrice takes only the owner, the exchange and a Timeframes value. It picks TimeframeBarChart itself by switching over Weekly, Daily and M240 on exchange.PriceChart, and everything else falls to M60. So a caller asking for a timeframe outside those four gets 60-minute bars with no warning. The control is also tied to the shape of PriceChart. Adding another case would grow the switch every time. I'd rather have the caller pass the PriceChartBars it wants. The method keeps Timeframe for its own use, sets TimeframeBarChart to the given bars, and attaches to them as before.

The two call sites in the view both ask for Timeframes.Daily, so they now pass GetExchangeInfo().PriceChart.D, which keeps today's behaviour. Nothing now checks that the bars match the timeframe passed. A null bars argument would fail at Attach, so callers probably need a look. A test should check that the exact bars instance passed in gets attached, and that the daily case still follows PriceChart.D.